The test harness for the game can only read the current scene and the gameflag array. New tests for the options menu and for play need to read more of the game's private static state, such as the play scene's state and other arrays. The existing config test also checks saved values against fixed defaults, which breaks once other tests have changed the flags. Tests need a record of the flags as the first boot left them, so default values can still be checked no matter which tests ran before.

Right now the helper has a private Field lookup on AppMain using the NonPublic and Static binding flags. On top of that sit two properties, Scene and Flags, and each one repeats the cast around GetValue. The coming tests want to read sn, player, selct, instance_bgm, instance_se and ag. Adding one property per field would bloat the helper, so I'm adding a generic public Get<T>(name) and rewriting Scene and Flags to go through it. I'm keeping one convenience property, Sn, because the play tests check it constantly. Its doc comment lists the states 0 intro, 1 playing, 2 cleared, 4 paused and 6 map viewer.

The second issue comes from Boot being guarded by the static booted flag. The game only really starts up once per process, and later tests overwrite entries such as 60, 121, 201 and 301. So the config test can no longer expect the defaults in config.sav. In Boot, after the first Start and right before booted is set, I take a clone of Flags and keep it in BootFlags. It must be a clone, not the same array object, or later changes to Flags would show up in it too. The config test then checks the defaults against BootFlags and checks that the saved config matches the live Flags at selected indices.